A dead local player can still trigger hotkey slots. A potion, equipment or skill slot counts as usable if the item is in the inventory or the skill is learned and cooled down. Slots should not count as usable while the player is dead, so that nothing fires from a hotkey until the player is alive again.

CanActive on the hotkey slot looks only at PlayerCharacterHandler.Me and whether the slot is empty. After that it checks the specific condition: the potion count by data name, the equipment in the inventory, or the skill being learned and cooled down. Nothing looks at whether the character is alive. A dead player holding a potion, or a cooled-down skill, therefore gets true, and any caller that gates on it lets the action through. Hotkeys are now a path for casting skills, since learning by skill points and pressing the first slot's key lets a warrior cast from a hotkey.

The fix is one guard with me.IsDead() next to the null and IsEmpty checks. Putting it there covers the potion, equipment and skill branches together, rather than one check per branch. The doc comment should say the player must be alive. The server may probably still need its own check, and I should look at that. A test should pin down that a slot which works while alive gives false after death.